Quote items that have no quote section or no lead time do not load correctly. When QuoteSectionID or qLeadLeadTimeID is NULL in the database, the loaded row does not hold a null for it. Saving such an item can then fail the optimistic concurrency check with a "was changed" error even though nobody else touched the record. These two columns should come back as DBNull whenever the database holds NULL, both when loading and when re-checking before a write. That way items without a section or lead time can be edited and saved normally, and a real change by someone else is still detected.

Right now the quote item adapter reads every ID column through dsDefault.Db.GetInt64, including QuoteSectionID and qLeadLeadTimeID. I see this in three places: the load into rowqQuoteItem from dtr39, the load from qQuoteItemSelect8, and the optimistic concurrency check that re-reads dr39 and compares each stored value with its m__...Original snapshot. The two-argument GetInt64 cannot report NULL. It hands back a plain Long, so a NULL section or lead time most likely arrives as some default number rather than as DBNull. That fills the row with a value that is not in the database.

The concurrency check makes this worse. If the snapshot for m__QuoteSectionIDOriginal or m__qLeadLeadTimeIDOriginal holds DBNull, it will not equal the Long the re-read produces. _Condition is then set, or the second If fires, and qQuoteItemDataChangedException is thrown for a record nobody changed. If the snapshot came from the same lossy read, the check would instead treat a stored NULL and a stored default value as the same thing. Both outcomes are wrong. Both nullable columns need to carry DBNull through the load and the comparison alike.

There is a GetInt64 overload on the Db object that takes an isNull flag. I plan to use it in a small private function in this adapter that returns Object: DBNull.Value when the flag is set, otherwise the boxed Long. Returning Object fits the row's Item setter and also lets Equals work on both sides. DBNull.Value equals DBNull.Value, and two boxed Longs compare by value. I could call IsDBNull on the reader at each site instead, but that repeats the same branch six times. I could also change the two-argument GetInt64 itself, but that would reach every caller, including columns that are declared non-null. The other adapters that have the same problem (qItem, qQuote and qQuoteSection) are getting the same kind of private nullable reader, so keeping one per adapter stays consistent with them.

The non-nullable columns stay as they are: ItemID and QuoteID keep the plain GetInt64, and price and quantity keep their decimal and int readers. In qQuoteItemSelect8 the ordinals differ because qLeadLeadTimeDescription sits at position 4. The nullable reads there are at 6 and 8, while in dtr39 and dr39 they are at 5 and 7. I have to keep each index matched to its own reader. I should also check how m__QuoteSectionIDOriginal and m__qLeadLeadTimeIDOriginal are typed and filled. If they are declared as Long rather than Object, comparing them with a boxed value or DBNull would still fail. In that case the snapshot side needs the same treatment. I also still need to look at whether the insert and update parameter paths accept DBNull for these two columns.

Edge cases: a real 0 stored in either column must stay 0 and not turn into DBNull, because the flag comes from the reader and not from the value. A row whose section is NULL when loaded and later set by another user must still raise the changed exception, since DBNull will not equal the new boxed Long. The reverse case, a value cleared to NULL by someone else, must raise it too.

Tests should load a quote item with NULL QuoteSectionID and NULL qLeadLeadTimeID through both load routines and assert that the row holds DBNull. They should then update and save that item without getting qQuoteItemDataChangedException. A concurrent change to either column in another connection should still make the save throw. Finally, an item whose IDs are set, including a zero if the schema allows one, should load and save as before.